Opening a video from a list has no end-to-end coverage. Nothing checks that the details page plays the stream the API serves for that video, that a thumbs-up or thumbs-down reaches the server once it settles, that switching from one vote to the other updates both counts, or that sharing sends the expected text. The News tab's video list also now holds only two videos, and the existing tests still assume more. They should match what the app shows, and the video details page needs a test so these regressions are caught.

The refresh test on the News page checks for "1. Video 25" and "4. Video 28". The comment test taps "2. Label" and then reads the comments of video 26. That test also builds its authenticated CydeliaApiClient inline from a demo/demo123 password token. With the data the News list now shows, only Video 25 and Video 26 appear, so the fourth-row check has to go. I will check for "2. Video 26" and assert that no "3. " row exists, so a list that grows again fails the test. The comment test moves to the first row and video 25. Before it taps, it waits for "[tap: 1. Label]", because the list loads asynchronously and an early tap would hit nothing.

For the new details test, I open the ZENRIREL+ tab, wait for the first row, and select it. Then I wait until Platform.CurrentPage is a VideoDetailsPage and check that the video element points at the fixture's media/27 URL. That proves the stream comes from the API and not from some placeholder.

Votes are the awkward part. The app holds a vote back until it settles (Constants.VoteSettleTimeMS), so I can't check the server right after the tap. The app also gives no visible sign that the vote was sent. A fixed sleep would be slow and fragile. Instead I add a shared polling helper that runs an async condition up to 50 times with 200 ms pauses, about ten seconds in all, and reports whether it ever held. Its first use checks that Likes on video 27 becomes 1 after tapping VoteButton. The second tap, on the second VoteButton, has to turn that into Likes 0 and Dislikes 1, which covers switching a vote and not just adding one. The comment test and the votes both need an authenticated client, so I pull its creation into one helper.

Last, tapping the share control (ClearImageButton) should report the share text with the club name, "Check out Video 27, from Interviews.". That pins down the wording users see.